A battle Command today holds only a raw int type, an input id and a key-press flag. So a hero-swap input cannot say which hero it swaps in. The battle screens also cannot pass their OperateType values in directly. Commands need to carry the target hero, and the operation kind should be settable from either an OperateType or its number.

Right now Command in BattleLogic has a plain int type, a ushort input and a bool isKeyPress. The battle screens send OperateType values such as CHANGE_BROTHER and the KEY_SKILL_UNITE keys. Each of those has to be cast to int by hand. A brother swap also has nowhere to say which hero it targets, even though players now bring a list of LSHeroSeedData with templateIDs. I'm adding an int brotherTemplateID that a swap can fill with the target hero's templateID. Probably non-swap commands leave it at its default of 0.

I'm not switching type to OperateType itself. Existing code that assigns or reads type as an int would likely break, and numbers with no enum entry must still be accepted. So I'm wrapping the int in a small CommandType struct. It has implicit conversions from int and from OperateType, and back to int. That keeps the old int reads and writes compiling and lets OperateType values go in directly. One thing still needs a look: an implicit conversion to int may not help everywhere, for example in places that use the field as a ref int or check it with a switch. A test should confirm three things: assigning OperateType.CHANGE_BROTHER gives value 30, reading type back as an int returns the same number, and a swap command keeps its brotherTemplateID.